When an ACI object has an empty rn, the rn we derive from its dn is wrong if the last segment contains a bracketed value with a slash inside it. For example, "sys/phys-[eth1/1]" yields "1]". The rn should be the whole last segment, "phys-[eth1/1]", when writing XML and when loading it, in every class that does this.

Right now both the XML writer and the loader fill an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy pattern drops everything up to the last slash it finds, including one inside square brackets. ACI relative names can carry bracketed values with slashes, such as interface names. Those get cut in half, so the written rn and the stored rn no longer name the object. The same expression is copied into many generated-style classes, so each of them needs the same fix.

I will keep the one-line Regex.Replace form, because that is how every class already does it, and only change the pattern. The new pattern uses a .NET balancing group: [ pushes a capture, ] pops one, and the conditional (?(d)(?!)) makes the match fail unless depth is zero at the slash. Backtracking still finds the last slash that sits at depth zero. A dn with no slash still comes back unchanged. With an unmatched bracket, the match stops early, and that result is worth checking. The loader still only derives rn when dn was read before rn, and that stays as it is. Tests should cover a plain dn, a bracketed slash, nested brackets and no slash, for both writing and loading.